The battle status tests leave three magic-effect state types unexercised: damage over time, summoning, and taunt. A broken periodic tick, a summon spawned into the wrong camp, a summon that never expires, or a taunt that fails to redirect an enemy's target would all go unnoticed. The suite should show that a damage-over-time state keeps ticking its fixed damage after the initial hit, that a summoned unit joins its master's camp with the right skill and dies when its duration ends, and that a taunt makes the taunter the victim's first target.

The status tests build a duel, change one magic-effect config row through `mgr.MagicEffectDataMgr.getMagicEffectDataByTypeID`, then drive a hit with `BattleSetup.Hit` and `BattleSetup.Skill`. The threat test only checks that the attacker becomes unit 2's first target by `ThreatDataMgr.getFirstTarget`. None of them covers state 111 (damage over time), 114 (summon) or 116 (taunt). I will follow the same pattern and rewrite an existing row's `idStateType` and `data1`…`data6` instead of adding new config rows, because that keeps each test on its own and reuses skills the duel already has.

For damage over time I take unit 1's sweep effect 310010102. Its comment says it normally stuns. I set state 111 with `nProbablity` 100, `data3` "20" as damage per tick, `data5` "3" as the count and `data6` "500" as the interval in ms. I record HP right after the hit and then run `Engine.RunFrames(90)`. The exact frame timing decides how many ticks land in that window, so I assert a lower bound of 40 and that the total is a multiple of 20. That proves the ticks happen and each one does the set amount, without tying the test to frame rate. I am inferring the meaning of `data1` and `data2` ("1", "3") from the handler, so I need to recheck it when I write the test.

For summoning I rewrite unit 2's war cry effect 320050201 to state 114 with `data1` "320050" as the shape and `data3` "1000" as the lifetime. The summon is reported through `BattleEventsDefine.onCreateSummonedUnitEvent`, which is a static event. I unsubscribe in a `finally` block so a failing assert cannot leak the handler into other tests. The test then checks four things: exactly one unit is created, its camp is `EUserCamp.eCamp2` like its master, its first skill resolves to type 3200500, and it starts alive and dies within 90 frames through `Engine.RunUntil`. I still need to check that the skill-type id does come from the shape id in this way.

A taunt needs a third unit, so the threat test no longer uses `Duel()`. It builds a three-unit battle with `BattleSetup.Start` and `BattleSetup.Ready`: hero 31001 in camp 1, hero 32005 in camp 2, and hero 31010 in camp 1 at (1,0,0). The existing check that attacker 1 becomes unit 2's first target stays. Then unit 3's sweep 310100102 becomes state 116 for 1000 ms, and after that hit unit 2's first target must be 3. A plain threat gain could also make 3 the first target, so I should look at whether the sweep's damage alone is enough to pass 1's threat. The taunt itself should force the target, so the assertion still holds. I rename the test to match what it now checks.

The code change is limited to this test file. The handlers for states 111, 114 and 116 are expected to exist already. If any assertion fails, that points to a bug in that handler, and I will not loosen the test to hide it.